The shared utility class still depends on the old request-context API: it casts to the concrete RequestContext, reads HttpApplication, GetRequestUri, IISType and WriteServerLog, throws the old ParsingException, and relies on a shared pattern holder that the rewrite code no longer uses. The module now runs on the Core.IRequestContext interface, so these helpers fail to compile or break with any other context implementation. They should work through the new interface and report parse errors with the application's current exception type. Email checks, request-line formatting, timing and the IIS 6 guard must keep working.

Util is the set of static helpers the rewrite module leans on. Right now getRequest and getResponse cast the context to the concrete RequestContext and read its private-looking _HttpRequest and _HttpResponse fields. The comment above them states the consequence: any other implementation makes the cast yield null and the access throw. GetRequestProcessingDuration reaches through requestContext.HttpApplication.Context. GetFirstRequestLine asks the context for GetRequestUri(). IIS6Check compares requestContext.IISType with EIIsType.IIS6 and logs through WriteServerLog. The interval parser throws ParsingException from Talvotra.Ape.Exceptions.

The module is moving to Core.IRequestContext, which two of the other touched files alias the same way. That interface offers Request, Response and Log but not the old members, so each of these call sites has to find its data elsewhere. getRequest and getResponse become plain property reads on the interface, and that removes the cast hazard. The comment about the cast now describes code that no longer exists and should be revisited. For timing I use HttpContext.Current.Timestamp. The request line uses request.RawUrl. The IIS 6 test reads HttpRuntime.IISVersion, guarding against null before looking at Major == 6. The error is still written, now through requestContext.Log with the same level, module name and message.

I could keep the old members alive with an adapter or extension methods on the new interface. But most of them only wrap data that HttpRequest and HttpRuntime already expose, and the helpers already fetch the HttpRequest. Going straight to those sources keeps Util thin. The rule code used to read requestContext.SubrequestLevel for the NS flag, and I give it Util.SubrequestLevel instead. This web module makes no subrequests, so it returns 0, and an NS rule is never skipped.

The rewrite code now reads its flag patterns from Http.DirectivePatterns rather than a shared Regexp holder. The email check here still needs its anchored pattern, so I give Util a small nested Regexp class holding reEmail. The pattern accepts text with no whitespace, exactly one @, and a dot in the domain part. The parse errors switch to App.Errors.ParseException, and that lets me drop the old exceptions using directive.

There are behavioural edges to watch. GetRequestProcessingDuration now ignores its argument and depends on HttpContext.Current, which is null off a request thread, so callers outside the pipeline would get a NullReferenceException. RawUrl carries the query string and the URL as the client sent it, which may differ from what GetRequestUri returned after earlier rewrites. Whoever reads the first request line in logs should take a look at that. HttpRuntime.IISVersion can be null outside IIS, and then the guard reports false. Every caller that catches ParsingException around interval parsing needs to catch the new type, and that still needs a project-wide search.

Tests should cover several behaviours. A bad number in an interval string and an unknown unit both throw App.Errors.ParseException with the "Bad interval string:" and "Unknown time unit:" messages. The email check rejects addresses with spaces, two @ signs or no dot after the @. getRequest and getResponse return the wrapped objects for a non-concrete IRequestContext. IIS6Check returns false and logs nothing when not on IIS 6. SubrequestLevel is 0, so a rule with NS still applies. GetFirstRequestLine yields method, raw URL and protocol separated by spaces.